The login window has nowhere to actually sign in. A user can type a name and password, but nothing checks them. Nothing picks the company to work in, keeps the remember-me choice, or lets the app continue. Pressing login should validate the credentials and report a clear Turkish message when they are missing, wrong or the user is inactive. On success it should make the chosen or only company current, save settings and open the app.

The login view model already has most of what it needs. It holds the user name, the password, IsBusy, a Status text, a LoginSucceeded event and SaveSettings. It also has ResolveCompanyForCurrentUserAsync, which ends by calling _companyContext.SetCurrentCompany and returning true. What it lacks is one command that ties these together. I'll add a relay command that returns early if IsBusy is set. It rejects a blank user name or an empty password with a status message. The password is checked with IsNullOrEmpty, not IsNullOrWhiteSpace, because spaces can be a real password. Only the user name is trimmed before it goes to _authenticationService.LoginAsync.

A false result from the authentication service covers both a wrong password and an inactive user, so one message names both cases. If ResolveCompanyForCurrentUserAsync returns false, I return without saving or raising LoginSucceeded. I expect that method to set its own status text, but that needs a look. SaveSettings runs only after a full success, so a failed attempt doesn't store remember-me. Any exception is shown in Status, and IsBusy is reset in finally. The Locations using appears to be unused and can go. Tests should check the empty-field message, that a failed login doesn't raise the event or save, that a failed company step doesn't raise it, and that IsBusy ends up false after an exception.